When buying the next hammer, nail or wood upgrade, the purchase logic works with the item the player already owns rather than the next item in line. The upgrade therefore seems to do nothing, or charges and unlocks the wrong tier. Each purchase should move the player forward exactly one step to the next hammer, nail or wood type.

In each of the three purchase handlers (hammer, nail, wood), a local `type` is set straight from `CurrentHammerType`, `CurrentNailType` or `CurrentWoodType`, next to `tier` taken from the matching tier property. The code below these assignments is not in front of me here. Given how `type` is named and used, it probably drives what gets bought, priced or applied. In that case the player is "buying" what they already have. The fix is to make `type` the next enum value in each handler by adding one to the current type.

I keep the guard conditions comparing the current type, not `type`, against the last values: `HT_Mjolnir`, `NT_Unobtanium` and `WT_GreenMossLog`. That way the maxed-out case is still decided on what the player owns, which matters because incrementing past the last member gives a value with no named enum member. I still need to check that code after the guards never uses `type` when the player is already at the maximum. I also need to check whether anything downstream was compensating for the off-by-one. A test should confirm that one purchase from each starting type moves it forward by exactly one, and that a purchase at the final type follows the guarded branch and does not use an out-of-range value.